The AiXML export test only covers an XML-special character in the first row's name. The second row is a plain "Lee" with a plain "b.jpg", so an apostrophe, a non-ASCII character or an ampersand in a later row's text or image file name is never tested. Widen the test so such values reach the generated XML and the CSV unchanged, including in the image column's full path.

Today the AiXML conversion test feeds two data rows. The first has "Kang & Co" and a multi-line memo. The second is "Lee", a null memo, "b.jpg" and "B2". The assertions check the first data set's name attribute, the memo split into child nodes, and the exact CSV text. That CSV has the empty cell as "" and the image column prefixed "/pics/". Nothing checks that the second set's element text survives, or that an escaped character inside an image file name ends up correctly in the built path. Escaping could be applied to the data set name and still be missed on element text or on the image path joined with the folder. I want the second row to carry "O'Brien · Lee", which has an apostrophe and a middle dot, and the file name "b&c.jpg".

The assertions should read back sets[1]'s name element InnerText exactly. The img element should only be checked with EndsWith "/pics/b&c.jpg", because the part of the path before it probably depends on the environment. The expected CSV must be updated to match, with the raw characters inside the quotes, since the CSV is not XML-escaped. One other test in this batch also moves toward names containing "&", so this fits with it. If the assertions fail, the fix probably belongs in the converter's escaping rather than in the test.